Gas giants baked by the planet art baker come out wrong whenever the setup code does not roll a tilt for them. The band-pitch cosine stays at zero, which looks like a fully sideways band layout instead of ordinary horizontal bands. By default, an untilted giant should have level bands, with tilt applied only when one is deliberately rolled.

The per-giant parameter class declares PitchCos and PitchSin alongside dozens of other floats in one field list, so every one of them starts at 0. PitchSin at 0 is correct for no tilt. PitchCos at 0, though, means a 90-degree pitch. Wherever the bake rotates latitude by this pitch pair, probably in the band-lookup math, any giant that never gets a tilt assigned is rotated fully sideways rather than left upright. I'll give PitchCos its own declaration with an initializer of 1f and a short doc comment, so the default pair (cos 1, sin 0) is the identity rotation. Leaving PitchSin at 0 is already right.

The alternative is to have every construction path assign both values explicitly. That is fragile, because a new path could forget to do it. I still need to check that the code that rolls a slight tilt sets both cos and sin together, so a tilted giant never mixes a rolled sin with the default cos. A test should bake a giant without a tilt and confirm its pitch is the identity, meaning latitude is unchanged. A second test should confirm that a rolled tilt still overrides both values.